The accessors on the shared common-ranking object are being renamed to get_-prefixed names (get_MyInfo_GvgGuild, get_Toggle_MyInfo_GvgGuild, get_Weekly_GvgGuild_Time), and the my-info ApplyParam flag is now called isEntry instead of isPtRanking. The weekly GVG guild total ranking panel still uses the old names, so it will not build. It needs to use the new names and keep working exactly as it does now.

When the guild header response is valid, the weekly GVG total panel clears the my-info toggle, enables the rank tab only if the ranking is above zero, and fills the guild my-info row with the header's rankData, passing the named argument isPtRanking: true. Otherwise it disables the tab and, for a player outside a guild, activates the my-info row and sets its toggle on. In every case it ends by applying the response to the weekly time widget. All of this goes through m_CommonRanking's MyInfo_GvgGuild, Toggle_MyInfo_GvgGuild and Weekly_GvgGuild_Time. With the rename, each of those references has to become its get_ form.

The named argument is the one easy to miss. The sibling GVG total and grand-prix panels pass a positional true, so only their member names change. This file names the parameter, though, so isPtRanking: true has to become isEntry: true or it will not compile. Keeping it named makes the flag clear. The value stays true, so behaviour should not change. The PvP and raid panels already have the same change, the GVG personal panels already have their accessors renamed, and a search for any remaining old names is still needed. The thing to check is that the project builds, and that a guild member with a positive rank and a player outside any guild see the same my-info row, toggle state, tab state and weekly time as before.